A citation style whose output starts with a letter instead of a bracket or digit loses its first word. With a style such as "Mine{AU1. TI.}{<AU2, YR>}{}", the style preview in the citation-format designer comes out without its leading word. Also, after a style is removed in that designer, the style box can be left with nothing selected, so the next update has no style to use. I want letter-first styles to keep their first word. After a removal, the first remaining style should be selected. Both need regression tests.

In DesignCitationFormat, the preview is built as "{\rtf1\ansi\plain" joined straight onto FormattedRef(). When the formatted text begins with a letter, RTF reads those letters as part of the \plain control word, so the first word disappears. Styles that start with "(" hide this. The fix is a space after \plain, both in the initial render and in tbCitationFormat_TextChanged. After a removal, the code runs "If SelectedIndex > 0 Then SelectedIndex = 0". That is backwards. It resets a valid selection and leaves the -1 case alone. The condition I want is: the index is below zero and the list is not empty. The emptiness check stops an out-of-range assignment when the last style has just been removed.

The test in CitationTests adds a temporary style "Mine" to Host.Settings.CitationFormat and restores the old value in a Finally block, so other tests are unaffected. It selects Mine, updates, and expects "Doe, 2009" in the field. That pins down that the author word survives. The rendering path for field results probably goes through similar RTF wrapping, and I still need to check that. The test then opens the designer through lblDesignCitationFormat and removes the style. It expects the CiteManager combo to show "JAMA", and a further update to give "1".

Separately, the journal-name test gets a "Heart:Cor" line appended to its fixes file after the first fix is checked. This is probably so that the later steps of that test run against a file with more than one entry. I still need to read the rest of that test to confirm the new line is exercised.